When a quest reaches a boss, the flow from meeting the boss to fighting it has no test coverage. Pressing the "ボスと戦う" button should request the battle log for that quest battle from the server, so this path can no longer break silently.

The test class already boots the game with GameBoot and drives quests through helpers like StartQuest, TouchTheGirl, InState, Text and NoErrors. Nothing yet follows a quest into the boss state. I want a fact that starts quest 1 at stage 6, touches the girl, and steps until the quest is in QuestStateBoss and the center button exists under kQuest. It then checks that the button's _MessageLabel reads "ボスと戦う", sends OnClick, and steps until the fake server has seen a request to api/battles/quest/601/0. That path probably encodes the battle id and the deck index, but I still need to confirm that against the request code.

Checking the outgoing request is lighter than asserting the Battle scene itself, and it pins the part most likely to break, which is the URL and its parameters. The scene switch and the return to the quest can get their own test later. Each StepUntil assertion prints boot.Errors, so a timeout shows why it failed, and NoErrors at the end catches any exceptions logged along the way.